The help book window no longer lines up with the rest of the UI code. It builds its window path from a help-book-specific path holder, and it loads its item bar prefab from the same place. It fetches its title, close-button and explanation text by casting numeric string IDs into the string table enum. It also compares against a release state spelled differently from the manager's. The window should create, label and filter help entries the same way the other windows do, so that the help book opens and shows only released entries.

Right now `HelpBookExec.Create` calls `CommonApiBase.CreateUi` with `UiWindowPath.HELP_BOOK_WINDOW_PATH` and `UiWindowNameEnum.HelpBookExec.GetName()`. `Awake` loads the bar prefab from `UiWindowPath.HELP_ITEM_BAR_PATH` and sets the three labels by casting `StringConstId` values to `StringTable.TableData`. The bar loop skips entries whose value equals `HelpBookManager.ReleaseState.NONE`. Windows such as `EquipLvUnlimitItemSelectWindow` already pass `GameConstants.UI_ROOT_PATH` as the root, and the same work is moving their resource paths onto `GameConstants`. Other windows also pass `StringTable.TableData` members directly. This file is left on the older holders, which probably no longer resolve.

I'll change `Create` to use `GameConstants.UI_ROOT_PATH` and take the window name from the enum's `ToString()`. The bar prefab path moves to `GameConstants` as well. The labels will use named `TableData` entries for the title, close button and explanation, not casted IDs. A cast of a raw ID compiles even when the number points at the wrong row, so the label would quietly show the wrong string. Named entries make a mismatch fail at build time.

For the filter I'll compare against `ReleaseState.NON`. I still need to confirm in `HelpBookManager` that `NON` means "not released", so locked entries keep getting skipped. I also need to check that `ToString()` on `HelpBookExec` gives the prefab's actual name, since `GetName()` may have mapped it differently. The new `TableData` members and the `GameConstants` path need to exist with the right values.

A test should open the window and check that it is created and that the three labels show the expected text. It should also check that entries in the not-released state get no bar while released ones do.